Two test classes each carry their own copy of the code that prints through cups-pdf and reads the PDF back. One copy returns pages and the other returns one string. Both find "their" PDF by comparing file write times taken before the job started. cups-pdf names every job alike and writes the file after the job has left the program, so a job that is still being written, or a late file from an earlier print, can be picked up as the new one. Tests that print should share one helper that reliably returns the pages of the job they just sent.

Right now this class has a private `Print(Action)`. It records the last write time of every PDF in ~/PDF and starts a WinForms timer that finds any open form whose private `owner` field is a `PrintDialog` and invokes `OnClickOkButton` on it. It runs the action through `Screen.Answer` and asserts that no message boxes appear. Then it polls every 500 ms, up to 120 times, for a PDF that is new or has a changed write time, and runs `pdftotext -layout` on it through the private `PdfText`. The text is split on form feeds and the trailing empty piece is dropped. The other test class has almost the same method, but it returns the whole text as one string and, unlike this one, does not stop the timer before disposing it. That is two copies drifting apart.

The real weakness is how the job's file gets identified. cups-pdf gives every job the same name and writes it only after the print has left our process. So the "changed since before" check can match a file that an earlier print is still finishing, or miss a rewrite whose timestamp doesn't move at the resolution the filesystem keeps. More tests that print are coming, probably in the ranking tests, so the chance of one print seeing another's leftovers grows.

Instead of guessing from timestamps, I'll lean on the printer queue. The shared `Screen.Print` will first wait until `lpstat -o` reports no pending jobs, then empty ~/PDF, then press the dialog and run the action as before. After that it loops: wait for the queue to be idle again, take the one PDF in the folder, and try `pdftotext`. If pdftotext fails, for example because the file is still half written, it returns null, and the loop sleeps 500 ms and retries. There are still at most 120 attempts, then the same `TimeoutException`. This way there is no before/after bookkeeping at all, because an empty folder plus an idle queue means whatever appears belongs to this job. A small `Run(command, arguments)` helper returns stdout, or null on a nonzero exit, and serves both `lpstat` and `pdftotext`. It also redirects stderr so the tools' noise stays out of the test output. I'll fully qualify `System.Diagnostics` and `System.Threading.Thread` in `Screen` so that `Timer` can stay the WinForms one, which is probably what `Screen`'s usings already bring in.

Edge cases: if `lpstat` fails, `Run` gives null, which is not "", so `WaitForPrinter` spins the full 120 rounds before carrying on. That is slow but not a hang, and the later pdftotext loop still decides the outcome. Emptying ~/PDF deletes every file there, not just PDFs. That is acceptable for the test account but worth knowing. The timer is stopped before it is disposed, in a finally block, so a failing action cannot leave it pressing OK on later dialogs.

Callers change accordingly. Here every `Print(...)` becomes `Screen.Print(...)`, and the helper at the bottom that sets the radio button and numeric ranges before clicking `button97_Click` returns `Screen.Print` too. My private `Print` and `PdfText` go away, and so do the now-unused usings if nothing else needs them. The other class wants one string, so it joins the pages with "\f". Its assertions are `Contains` and `Matches`, which a dropped trailing piece does not disturb.

The existing assertions are what pin this down: one page for the schedule, plan and per-day prints, three pages when textBox40/41 ask for forms 1 through 3, and the cup final table text. Each must still come out right when the tests run one after another, because a stale PDF from the previous print is exactly what would break the page counts.